When the Bluetooth link to the printer drops, sending text keeps going to the old connection instead of reporting a clear failure, and there is no reliable way to recover. Sends should fail visibly with "Connection Failed." and work again once the user picks the printer again.

The send path builds and connects the Printer once, then reuses it. Only OnDestroy disconnects it. After the link drops, each later send goes to that stale object, and nothing resets it. The fix is not to reconnect on every send, which would undo the reuse the comment describes. Instead, a failed send should report the failure, and picking the printer in the list should throw away the cached instance and build a fresh one. While there, I also want BT.Get returning null to notify "Printer not paired: …" and stop, so the code never goes on with a null printer.

The test should connect, drop the link, and tap SendText twice. That pins the case where, after repeated sends, the "Connection Failed." toast has been raised at least once. Then it picks Printer A, twice, probably so repeated picks are covered too, types "Hi" and sends. The test checks that the received bytes are exactly the 0x1B 0x21 0 and 0x1B 0x2D 0 prefix followed by "Hi". That proves the new connection carries a clean, full payload.